Running under Mono, the app dies with a fatal exception at exit. Modal child dialogs opened from frmHome (the foreign-key display-column pickers, among others) are never disposed. The app should close cleanly, and every dialog should be released once the user has closed it.

Today frmHome builds a frmDisplayColumn, or a frmDisplayColumnMD for the detail tables, adds it as an owned form, and calls ShowDialog. It then reads FKDisplayColumn and moves on without disposing the dialog. A form closed after ShowDialog is only hidden. It stays alive, owned by frmHome, until a finalizer collects it. The exit path calls End, and the finalizers that End runs after GDI+ has shut down can end the process in a fatal exception. That is why every modal dialog needs to be disposed as soon as it returns.

I'll dispose each dialog right after ShowDialog. The result is already stored in FKDisplayColumn, so nothing reads the form afterwards. A Using block would also work, but a plain Dispose call matches what the sibling code does with frmDirectory. Message boxes can't be handled this way, so the exit routine still needs to dispose whatever is left in OwnedForms before End. The test: open the FK pickers several times, then exit under Mono, and expect no crash.